Opening a graphical baseline history from a URL whose fragment is missing, or has fewer than two '&'-separated parts, or has a context part with no '=' value, currently crashes with an index exception. Such URLs should instead be rejected cleanly, with no change to the existing graph.

Right now the method fills in the graph first. It creates a HistoryGraph if `graph` is null and sets RepositoryId and ComponentId. Only after that does it split `url` on '#' and then '&', and read `urlSplit[1].Split('=')[1]`. A URL without '#', with only one '&' part, or with a second part that has no '=' throws IndexOutOfRangeException. By then the graph may already be created or partly updated. The existing comment even admits this. The method already returns false for other bad input earlier on, so returning false here fits its contract better than throwing or catching the exception.

I'll parse the fragment up front, before the null check on `graph`. If '#' is absent I use an empty array. I reject when there are fewer than two parts or when the second part does not split into at least two pieces on '='. Doing it this early keeps a rejected URL from touching the graph at all. I'll update the comment to say that. Tests should check that a missing '#', a single part, and a context part without '=' each return false and leave `graph` unchanged. A well-formed URL should still fill ContextIds from the comma list.